Several game classes carry small pieces of redundant syntax: a stray double semicolon, casts that do nothing, needless parentheses, one-use temporaries and an empty trailing return. The code should read cleanly without these. Game behaviour must stay exactly the same.

In this class the constructor ends the a_time assignment from gt.TotalGameTime.TotalMilliseconds with an extra empty statement. AttractBall wraps the Y difference passed to Math.Atan2 in a (double) cast. That cast changes nothing, because the int subtraction converts implicitly to double exactly as the X argument already does. Removing both leaves the computed angle, the wrap into -180 to 180, and the 30-degree cone test against radius all unchanged.

The same two clean-ups apply to the parallel fan class. There I also drop a bare return at the end of a void method and the (float) cast on cur_dir in Draw. That cast is probably redundant, but I should check cur_dir's declared type and fan.Draw's parameter type so that no overload or conversion shifts. Elsewhere I strip redundant parentheses, the (double)0 literal, and the one-use Rectangle locals around Intersects. I am not adding any tests, since the existing ones should simply still pass. A sanity check could confirm that AttractBall's direction nudge still matches for a ball placed directly in line with the axis.